When the service is installed with installutil, the installer does not pick up the service name set in evlalix.ini next to the service binary, so the service may be registered under the wrong name. Installation should use the configured name wherever installutil is run from.

Right now the installer sets this.ServiceName from INI.CFG.ServiceName, but nothing on the installer side loads the ini before that. The general settings are probably only read on the service's own startup path, so under installutil the name is empty or a default. Resolving the ini through Application.StartupPath won't work here, because under installutil that is installutil's own folder. So I build the path from Path.GetDirectoryName(typeof(INI).Assembly.Location) plus "\\evlalix.ini" and call INI.ReadGeneral on it before the ServiceName assignment. I also call it from the currently empty InitializeComponent, with a comment explaining why the assembly location is used.

Some things still need a look. This file needs System.IO for Path. I need to know what ReadGeneral does when the ini is missing or lacks a ServiceName. I also need to know whether reading the file twice has side effects. A test should install from a different working directory and check that the registered service name matches the ini value.